Reading the LCD image files (the saved lists of image bitmaps) should only ever give back the kind of data such a file is meant to hold. Today a file with anything else in it is read in full, with whatever objects it names, and a file that fails to read can crash the code that shows its first image. Opening a file with the "all files" dialog also replaces the image filter. Several image-loading paths leave bitmaps and streams undisposed. Unexpected or unreadable files should fail quietly, and files from earlier builds should still open.

FileRead<T> opens the file, runs a BinaryFormatter over it and casts the result with `as T`, returning default when anything throws. The cast comes only after deserialization, so every type the stream names has already been created by then. A file that holds something other than a list of ImageBitmap is turned into objects first and only then thrown away. I want the formatter to refuse any type outside what T can hold, and to refuse it before it builds anything.

The formatter lets me set a SerializationBinder, so I give FileRead a private binder built from typeof(T). It walks the type: it records T, the element type of any array, and the declared type of each instance field, public or not, that is not marked NonSerialized. It stops at types that implement ISerializable, because those write their own data rather than their fields. Bitmap probably falls into that group. BindToType looks the requested name up and throws SerializationException when it is missing. The existing catch already handles that, so FileRead returns default just as it does for a corrupt file. I prefer this over a fixed list of allowed names, because the list follows T and keeps working if ImageBitmap gains a field.

Names are the awkward part. The stream carries assembly-qualified names with versions, and a file written by an earlier build carries an earlier version. Generic arguments are qualified inside brackets too, as in List`1[[…, assembly, Version=…]]. I normalise both the names I record and the names the formatter asks for by stripping every ", …" run that holds no bracket. That leaves the namespace-qualified name and the bracket structure, so List of ImageBitmap matches whatever version wrote it. One limit stays: a field typed as object or as an interface admits only that declared type, not what is really stored in it. ImageBitmap probably has no such field, but I should confirm that against a real .co file. The same check should show whether Bitmap's own serialized data asks the binder for anything I have not recorded.

Because FileRead can now return null more often, its callers have to cope with that. LCD_DialogOpenFile_Read already checks for null. The method that builds an Image control from a file only checks Count, so it needs a null check before that.

Smaller fixes belong here too. LCD_DialogOpenFile_Read writes "All files" into the DialogOpenFile_Image field, which probably changes the filter for later image dialogs. A local variable is enough. The scaled Bitmap copy leaves its source iscc undisposed, and the .co builder never disposes imageStreamSource or srcImage, so I dispose each one once it is no longer used. Related files get the same treatment for Graphics and GIF sources, and the Google download returns null when it fails.

Tests should write a List<ImageBitmap> with FileWrite and read it back intact. A file holding an unrelated serializable type should come back as null without that type being built. Pointing the control loader at such a file should leave the control unchanged instead of throwing.